When one `ExecuteServerAPI` instance downloads and uploads the same file more than once, the results go wrong. The downloaded file does not match what the server holds, and later uploads do not return the plain server reply. Each download should leave exactly the server's bytes on disk, and each upload should return only that call's answer, so that repeated sync cycles work.

The download path asks for compression by adding a raw "Accept-Encoding:gzip" header through an `Slist`. That header only tells the server it may compress. curl itself is never told to decompress, so a gzip-encoded reply is probably written to disk still compressed. Setting `CURLOPT_ENCODING` to "gzip" makes curl both send the header and inflate the body, which fixes this and removes the manual `Slist`. The download also reuses `_savePath`, and `OnWriteDataDownload` probably appends to that file. A second download into the same path would then stack onto the old bytes, so I delete `_savePath` first. `File.Delete` does not complain when the file is missing, and any other error falls into the existing try.

The upload has the same kind of problem. `ReturnJson` is probably built up by the write callback and never cleared, so a second upload would return the earlier answer plus the new one. I reset it to null at the start of each call.

The test should pin this down by running download, byte comparison and upload twice in a loop, and checking each time that the file matches exactly and that the upload returns "ok".